In ReadStringList, the StreamReader local is named berReader, a name whose meaning is unclear and which says nothing about its role. Readers of this helper have to stop and puzzle over it. It should get a plain, descriptive name. File-reading behaviour must stay exactly as it is.

ReadStringList first looks for the file under RootPath combined with fileName. If that is missing, it tries fileName as given. If neither exists, it returns an empty list. Otherwise it reads lines into strList until ReadLine returns null, and the finally block closes the reader when it is not null. The only problem is the local's name: berReader is unclear and does not describe what the variable holds. Renaming it to reader fits the descriptive renames being made in other helpers in this codebase at the same time.

I could convert this to a using block, but that would change the structure, and I want a pure rename with no change in behaviour. Every use has to change together: the declaration, both constructor branches, the ReadLine loop, and the null check and Close in finally. Nothing outside the method refers to this local. The root-path branch, the direct-path branch, the missing-file case returning an empty list, and line-by-line contents should all still behave unchanged.